Saving UI data breaks when it contains a list box that was declared in the XML with no items and then had a list item added at runtime. The save should succeed, and reloading the saved file should give back that list box with the item it was given. Users build list boxes up this way, so losing them on save blocks a normal workflow.

When the serializer writes a list box's items container, it sets the ID, Name, Width and EditName attributes. It writes EditName as xYListItems.EditName.ToString(). The existing "lb" control in the round-trip test probably has its items block in the source XML, so EditName gets a value. A list box declared with only Content='' and no items element probably leaves EditName null on its container. Adding an item through AddListItemToListBox probably doesn't fill it in either, so the ToString() call probably throws a NullReferenceException during SaveUIDataToXml. EditName already seems to be a string, so the conversion adds nothing. I'll pass the value straight to SetAttribute, which should treat null as an empty attribute, instead of adding a special null branch. Default-initialising EditName in the model would also work, but it would change what loaded data looks like elsewhere, so fixing it where the value is written is the smaller change.

I'll extend the round-trip test instead of writing a new one. It gets a second list box "lb2" with empty content and no items. The test adds "一层"/"f1" to it, saves, reloads, and asserts that the list box holds exactly one list item with ID "f1". That pins down both the crash and the round trip of the new item.